When a clockwheel or separation rule name is cleared to blank, and the blank is stored as no name at all, the detail editors fail. Saving should be refused while the name is blank, and a name typed afterwards should be accepted normally. This applies to both editors.

In the clockwheel editor, the Name setter compares by calling ToUpperInvariant on both _clockwheel.Name and the incoming value. The save check counts case-insensitive matches the same way and then reads this.Name.Length. If a blank name ends up stored as null, each of these dereferences null. Typing a new name, or asking whether save can run, throws instead of working. The separation rule editor uses the same pattern and has the same fault. The Name getter already guards only against a missing clockwheel, not against a missing name, so null can reach these paths.

I'll switch the comparisons to string.Equals with StringComparison.OrdinalIgnoreCase, which accepts null on either side. I'll also replace the Length test with !string.IsNullOrEmpty. The case-only-rename rule and the "count of 1 means unique" rule stay as they are. A test should blank both editors' names and assert that SaveCommand cannot execute. It should then set new names and assert that they stick and that save becomes possible.